When an actor is already standing exactly on the path point of its current floor box that leads toward the next box, a walk toward that next box does not carry it across. The actor should still step into the destination box rather than stalling at the shared point.

The test places the mover on box 4 with SetStartFloorBox. It puts the transform on the point of box 4's move pointer nearest box 3's first point. Then it asks SetRealMoveToFloorBox to go to box 3, using the nearest point ID there. In that setup the actor starts with zero distance to its first waypoint. The movement logic probably treats "already at the target point" as arrival, or finishes the segment before the box transition fires. So GetFloorBoxIndex never changes to 3. The likely fix is in the mover's per-box stepping. Reaching a point that is already satisfied should go on to the next path step instead of ending the walk. I need to check how the mover decides a segment is done, and make sure a zero-length first leg cannot short-circuit the transition.

I'd rather fix it there than nudge the actor's start position, because the zero-distance case can happen on any box, not only box 4. For the test, I'll extend the existing building test and require the floor box index to reach 3 within 5 seconds. That pins down that the crossing actually happens, not just that movement starts.